Code that reads Ui.SplitFlag and Ui.PingColors results uses positional .Item1/.Item2. A reader cannot tell which part is the flag and which is the country text, or which color is the foreground, without opening the helpers. The call sites in this window, the tray tooltip and the server-grouping tests should read the parts by meaningful names. Behavior stays unchanged.

Right now the title status reads the country with Ui.SplitFlag(sel.Name).Item2, the race result matcher does the same for the server name, and the ping label takes Ui.PingColors(ms).Item1 as its foreground brush. A comment even has to explain that Item2 is the country text. That comment exists only because the tuple is unnamed. I am giving the tuple elements names: flag and rest for SplitFlag, and Fg for the first PingColors element. Every caller can then say what it means. I prefer this to introducing small result types, because named tuple elements keep the same shape and ordering. So nothing about construction or deconstruction changes, and the compiled behavior is identical.

The helpers' return types in Ui need the names added. Every consumer has to move over: this window, the tray text in App, and the two test harnesses that group servers by .flag. Old .ItemN access would still compile, but I am switching consistently. The PingColors second element probably deserves a name too. I should check where it is used. Tests need no new assertions beyond the existing runs. Grouping by flag and the country line in the tray should produce the same output as before.